The playlist column for drop angle carries a garbled invariant name, "FairBalDropAngleDegreesX100lInOver", where every neighbouring column uses its plain identifier. Anything that looks the column up by name or shows that name gets the wrong text. The column should be called "DropAngleDegreesX100", matching its identifier and the naming used by the other columns.

In the table that builds the PlaylistColumnInvariant entries, each slot indexed by a PlaylistColumnId member gets a name string equal to that member's name: "ReleaseAngleDegreesX100", "DropSpeedKmhX100", "BounceAngleDegreesX100" and so on. The DropAngleDegreesX100 slot breaks the pattern. Its string looks like another name, probably something to do with "FairBallInOver", spliced into the middle of the drop-angle name. It is unclear how that happened, but the intent is plain from the neighbours. I keep the default of 0.0 and the "0.00" format, the same as the other angle columns, and change only the name string to "DropAngleDegreesX100".

Before I do this, I need to search the project for any code, saved layout or settings that already store or compare against the garbled string. Those would stop matching after the rename and might need a fallback or migration. A test should check that every entry's invariant name equals its PlaylistColumnId enum name. That pins this slot and catches any future slip of the same kind.